The hybrid natural ventilation output class for mechanical ventilation data is internal, and its file pulls in RT2012 namespaces that no longer resolve now that the output layer is bound to RT2012.Extensions. The project should compile, and other assemblies should be able to use this output type.

Right now COMETH_Data_Sortie_Ventilation_Naturelle_Hybride has no access modifier, so it is internal. It implements NORBEMEX_Data_Sortie_Ventilation_Mecanique, and the ventilation engine that produces these outputs probably lives elsewhere or needs it exposed. The file also imports RT2012.Climatb, RT2012.Physics and RT2012.Ventilation. These look stale: the other output files are dropping RT2012.Climatb too, and the base types are being moved into the COMETH namespace on top of RT2012.Extensions. I'm removing those imports instead of adding references back to the old namespaces. That keeps the class tied only to RentaRo, RT2012 and RT2012.Extensions.

I'm also making the class public, which matches the sibling output classes such as the Ascenseur and Baie ones. One thing to check is whether any type still in use came only from the removed namespaces. The constructor sizes its arrays from Cadenceur.Duree_Simul, so that still has to resolve through the base class. A build of the whole solution is the real test. After that, a small test should build the object once the simulation length is set and confirm its arrays have that length.